After a remote localisation file fails to download, the controller stays in a bad state. The next successful download reports completion more than once. A failed download should leave nothing behind, so that later downloads raise their completion event exactly once.

Right now DownloadFile attaches Client_DownloadProgressChanged and Client_DownloadFileCompleted to the shared m_Client and awaits DownloadFileTaskAsync. It detaches them only after the await returns normally. When the download throws, as it does for a missing remote file, both handlers stay on the client. The next call adds them a second time, so the completion callback runs twice and DownloadCompleted probably fires twice. The fix is to wrap the await in try/finally and detach in the finally. I also want the folder creation done before the handlers go on, so a failure there cannot leave them attached either. While I'm there, a bare file name gives an empty Path.GetDirectoryName, so I skip the Directory calls when the folder part is empty.

I'm extending the existing AMissingRemoteFileIsAnError test. It counts DownloadCompleted calls, lets the missing-file download throw, then serves a valid file. After a successful download of that file it asserts the counter is exactly 1.